The play-through test suite covers shipping orders, but it does not yet cover the item minigames or the desk extras. Those are cleaning dirt off an item, fixing broken pieces, placing a collectible on its shelf, and reading and shredding a special-order note. The desk extras are the shredder, the recycle bin, the cat hiding in a box, the coffee drink bonus, the easter tree and the tutorial steps. Any of these can break without anyone noticing. We want tests that drive each feature the way a player would. Each test should check the money paid, the state changes and the cleanup, and confirm that no engine errors are logged.

The suite already drives runs through helpers: GameScene.LoadRun, NewRun, Packer, Hand and Engine. Its assertions read S.Summary, S.Run and Engine.Errors. The last existing test ends by checking ordersCompleted and that the error list is empty. No test yet opens a minigame with a right click or touches the shredder, trash can, recycle bin, cat, coffee, tree or tutorials. Those features are where a refactor could silently stop paying money or leave objects behind. I plan two groups of tests, P8 for item minigames and P9 for desk extras, each in the same style as what is already there.

For each minigame I want to check the reward and the teardown. Cleaning on day 3 should pay a quarter of the item's value. The test asserts 25 after the sponge meets every dirt. After about a second, the game object, the dirt object and the item's hasMiniGame flag should all be gone. Broken pieces on day 8 should pay 30 once one piece is dragged next to the other. Then breakObj should be deactivated and no BrokentItemMiniGame should be left under S.MiniGames. The odd spelling is the existing type name, so I use it as is. The collectible test needs one negative case. Dropping the figure on the wrong shelf area has to snap it back to its start position. Only the slot matching its id should mark collectibleFiguresCollected and destroy both the item and the shelf. The note test unlocks special orders through the save callback. It then checks that the note text shows, that closing the note sets customerNoteOpened, and that shredding destroys it.

For the desk extras, the shredder must refuse an order page whose order is still open and leave it where it started. It should only take the page once the order has shipped. A trashed box should show "x1" on the recycle bin, and clicking the bin should pay 5 and reset currentAmount. On day 3 the cat should jump into a fresh box and parent itself to the box's insides. An item dropped into that box should not be added to itemsInside. The coffee test starts the camera move coroutine directly. It checks that the drink's id matches currentBonus and that hovering fills both the bonus text and the cursor's hover name. The tree test taps eleven times with 0.2 second gaps. It expects 100 money and treeAnnoyed set. That pins the tenth-tap payout, and the gaps keep the taps quick enough to count.

The tutorial test checks that the first step blocks the countdown. Dismissing it should reveal the post-it and re-enable canCountdown. Clicking the printer should show step 2, and clicking the post-it after dismissing should replay step 2 with the shade on.

Timing is the fragile part. I wait slightly longer than each animation (1.1, 0.6, 2.1 seconds) instead of the exact durations. The expected strings "Dear packer", "bonus N" and "Coffee N" depend on the test fixtures or localisation setup. That still needs a check before I rely on those exact values. For destroyed Unity objects I use the overloaded == null check and not Assert.Null, because Assert.Null would not see a destroyed object as null.

Only this test file changes. If a helper the tests need turns out to be missing, such as Hand.Touch, Hand.Send or Packer.ItemOnTable with these arguments, it would need adding. Nothing is stated as changing in other files, so I expect the existing helpers to be enough.